The cable-to-pole command (NZ_KABEL_K_OPORE) and its route hit check still build their bilingual text through the old Lang.T helper. This covers the error-log title and the obstacle reasons: an unmarked route, an unrecognized panel, unrecognized RU-0.4 (KL-0.4), and another line already starting at the point. The rest of the code has moved, or is moving, to a single way of choosing between the Russian and English wording. These messages should use that same helper. The text users see, and the order in which the reasons are reported, must not change.

Right now this part of Commands picks its strings with Lang.T(russian, english). That happens in CableToPole, which names the ErrorLog.Run entry, and in the hit routine that fills hit.Obstacle. When ReadRoute returns null, the routine returns at once with the "not marked (NAZ-13)" reason. Otherwise it checks the reasons in a fixed order: SourceId set, then StartPoleId set, then a CableFeeds entry whose position lies within reach of flatP. Only the first reason that applies is reported. The job is to swap the lookup to L.Pick with the same two arguments in the same order, so every Russian/English pair stays as it is.

I'm not rewriting the messages or pulling them into a resource table. That would be a bigger change and could alter the wording. Keeping the call shape identical makes this a mechanical rename and leaves the if/else-if chain alone. One detail needs care: the panel message joins info.LineName into both language variants. With Lang.T, both strings were built before the call, and L.Pick presumably takes the same two ready-made strings, so the behaviour should match. I still need to confirm that L.Pick chooses the language the same way Lang.T did, whether by UI culture or by a setting. I also want to check that L is reachable from this partial class without a new using. Other Lang.T call sites in the project probably need the same swap, and I'll look for them before deciding whether Lang.T can go.

A test should pin two things. In both languages, each obstacle case should produce exactly the earlier text, including the line name inside the panel message. And the priority order should hold: a route with both a source and a start pole should still report only the panel reason.